On the print details form, printing the letter after previewing it goes wrong under Mono. The preview leaves the shared print document in a state where a later print does not reliably reach the printer. Previewing again after a print has the opposite trouble. Users should be able to preview the letter, close the preview, and then print a correct PDF of it, and the order of preview and print should not matter. The test should also check that the printed PDF really holds the letter's content, not only that it has the right page count.

Today the letter test fills the company and its address, clicks btnPrint, accepts the "Print" dialog, and finds the new PDF in the printer's folder. It counts pages with pdfinfo by matching "Pages:" in its output and compares that number with how many PrintPage events fired. It never previews first, so it never hits the problem. On the form, btnPrintPreview_Click shows PrintPreviewDialog1 against the shared PrintDocument1. Under Mono that seems to leave the preview's own controller on PrintDocument1, so a following btnPrint_Click calls Print() through the wrong controller.

The fix belongs in the form. Just before printing, btnPrint_Click sets a fresh StandardPrintController on PrintDocument1. Before each ShowDialog, btnPrintPreview_Click reassigns PrintPreviewDialog1.Document = PrintDocument1 so the preview controller comes back after a print has replaced it. I could give the preview its own document instead, but the PrintPage handler and all the letter state live on PrintDocument1. Resetting the controller at each entry point is the smaller change. It also works in either order: preview then print, print then preview, or repeated previews.

The test should walk the preview-then-print path. It registers Ui.WhenShown on the preview dialog's Text to close it, clicks btnPrintPreview, and expects one PrintPage. It then resets the counter, prints, and expects one page again. The page count alone cannot show that the right content was printed. So I replace pdfinfo with pdftotext writing to stdout, assert that "Print Ltd" appears in the text, and count form feeds, since pdftotext probably ends each page with one. That depends on pdftotext being installed where the test runs.